The light color cross-fade uses a constant named `fps` as the delay between steps. It holds a wait time in seconds, not a frame rate, so the name misleads anyone reading or tuning the fade. The name should say what the value does, with behaviour unchanged.

In `LightColorChanger`, `CrossFadeColor` calls `WaitForSeconds` with the constant `fps` in two places. The first is while it waits for the `blocked` instance to go inactive. The second is between interpolation steps of the fade. The value is 0, and it is passed as a duration, so "fps" is simply the wrong word. Someone could set it to 30 expecting thirty steps per second and instead get a thirty-second pause per step. I want to rename it to `stepWait` so the name says it is the delay between steps.

I considered turning it into a real frame rate and waiting 1/fps. That would change the timing and would need a guard against dividing by zero, which is more than a rename calls for. The constant is private to the class, so the only places to update are its two uses in the coroutine, and I'll check the class for any other references. The value stays 0, so nothing about the fade's behaviour changes, and no new test is needed beyond confirming the fade still runs as before.